The view DTOs that map database columns to properties tag each property with two column attributes, one meant for NPoco and one for our own reflection layer. Both are written by short name with several namespaces imported, so it is unclear, and probably ambiguous to the compiler, which library's attribute each one binds to. I want every mapped property in these DTOs to name exactly which column attribute it carries, so NPoco and the reflection-based code each reliably find their own mapping with the same column names. Types, column names and documentation should stay as they are.

Right now the column map region declares each property, such as BillingAccountGUID, DirectoryNumber, FiscalYearName, the two billing dates, TotalCallCharges and TotalCost, with a [Column("...")] and a [ColumnAttribute("...")]. The file imports Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection and Unique.Utilities.Data. In C#, [Column] and [ColumnAttribute] can both resolve to a type called ColumnAttribute. If more than one of those namespaces defines it, the short name is ambiguous. Even when it compiles, nothing in the text says which library each of the two attributes is meant for. The pairing only makes sense if one attribute is NPoco's and the other belongs to the reflection layer.

I'll qualify both attributes fully, as Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column, and keep the same column string on each. An alias at the top of the file would also remove the ambiguity, but the intent is plainer when the namespace sits right on the attribute. The same pattern is going into the sibling DTOs, DynamicBillingSubtotal, BilledAssignmentAccountByMostRecentBilling and CustomerCodeAccountAssoc, so consistency wins. CustomerCodeAccountAssoc also needs PrimaryKey qualified, which suggests that name collides between the two libraries too.

The Unique.Utilities.Data import probably contributes a colliding name or simply isn't needed any more. I'm dropping it, but I need to check that nothing else in this file uses a type from that namespace. Unique.Lib.NPoco stays, probably for TableName and ExplicitColumns, and the Reflection import probably still serves other types, so both remain. The nullability notes, like int? TotalCallCharges against decimal? TotalCost, stay untouched. Only the attribute spelling changes.

A test should load each affected DTO type by reflection and assert two things per mapped property. It should carry exactly one NPoco column attribute and one reflection-layer column attribute, and both should name the same database column. A round-trip fetch through NPoco of a view row into this DTO would confirm the mapping still binds. Other DTOs not yet converted still need a look for the same short-name pattern.